Taps read from standard input can only reach a target named by its component type, written as "<component type> <handler> [argument]". Some buttons send their handler to an object that has no distinct component type of its own. Such a tap cannot be aimed at that object today, so those parts of the game cannot be driven from the console. A tap should also be able to name the target object directly.

The target lookup now resolves the first word of a tap line with typeof(Global).Assembly.GetType. If no type comes back, or the type is not a Component, it returns null, and the tap probably goes nowhere. Otherwise it calls the generic FindObjectOfType through reflection and hands back the component found. NGUI sends a button's handler to a window or manager, and some of those are reached more easily by name than by type. So when the word is not a component type, I fall back to Engine.Find with the word as an object name and return that object's transform. The transform is a Component, so the caller keeps the same return type and needs no change. Type names still win over names. An object whose name matches a component type can't be reached by name, and I accept that.

Engine.Find is called twice, once to test and once to use. That is a little wasteful, and the result could differ if the scene changes in between, though nothing runs between the two calls here. I need to check that Engine.Find searches only active objects, to match the "active object" rule, and that it returns null when nothing is found, so that the truthiness check holds. The header comments should also describe the name form. A test should show that a tap addressed by object name reaches a handler on that object, that a type name still resolves as before, and that an unknown word still yields null.